The DALI generic input block still fires its Update event through the old event-source port interface. Other runtime blocks, such as the DALI button blocks, are moving to the newer runtime event port interface. This block should publish Update through that same interface. Its firing behaviour must not change: Update still fires only on a status change when that condition applies, and unconditionally otherwise.

Right now DaliGenericInputBlock looks up USS.UpdatePort in its constructor and casts it with `as IEventSourcePortImplementation`. It calls FireEvent on it in three places: once when statusChanged is true, once in the else branch, and once when updateEvent is set. The same old interface and method are used across the DALI blocks, and the button handlers are being switched to IRuntimeEventPort and TriggerEvent. I'm moving this block to that interface too, so event firing goes through one abstraction. The other option would be to keep casting to the old interface. I'd rather not, because the port object GetPort returns may no longer implement it. The `as` cast would then quietly return null, and the null-conditional call would drop every Update without any error.

This is a like-for-like swap. I change the type of the _targetUpdate field, the cast, and each FireEvent call becomes TriggerEvent. The branch conditions stay as they are. I keep the `?.` guards in case the port is missing. I still need to check whether SetOutPortUint32Value firing Update a second time interacts with TriggerEvent the same way FireEvent did. A test should show that Update reaches a connected block exactly as often as before in each branch, and that the port resolves to a non-null IRuntimeEventPort.